The list of points that places a markup (its two corners, its points and its bends) is built inline in more than one place: the selection box on the markup layer and the PDF annotation bounds. The copies can drift apart. There should be one shared definition so both stay consistent.

Today the markup layer draws a dashed DodgerBlue selection box around the selected markup. To size it, it builds an array of markup.A and markup.B, appends Points and Bends while treating null as empty, takes the min and max, and inflates the result by 4 plus the markup width. MarkupPdf builds the same list in the same way to size annotations, and then appends an extra text-extent point for Text, Callout and Cloud. If a markup kind later gains another placing point, one copy could get updated and the other missed. The PDF bounds and the on-screen selection would then disagree.

I'll put a static AllPoints on MarkupArt, which already holds the shared geometry helpers, and call it from both places. It has to return a mutable List, because MarkupPdf adds to the result. An IEnumerable would force that caller to copy it again. The null handling for Points and Bends has to stay. A test should check that AllPoints returns A and B first, then Points, then Bends, and that it copes with Points and Bends both being null.